In the exam schedule screen, after adding every filtered student to a room, I tick the last student in the room's grid with a mouse click and press "<" to take that one student out. After saving, the room should hold everyone except the ticked student. At the moment the result is wrong: the row the grid moves focus to after the removal does not reliably stay, so the saved schedule does not match what I picked. Removing one student must affect only the ticked row, or exam rooms get saved with the wrong students.

The flow is as follows. The user picks a year, semester, exam date and subject, selects a class in gcClass, runs FilterStudent and moves everyone into the room with btnAddAll_Click. They then tick one row's IsSelected cell in the shown room grid with a click, press btnDeleteStudent_Click and save with btnSave_Click. The ticked student here is the last row. My best guess at the cause is that the tick is still sitting in the grid's in-place checkbox editor and has not been posted to the row. When "<" removes rows and the grid shifts focus to the row above, the pending editor value, or the selection check itself, then lands on that newly focused row. It is then removed too, or it is what gets removed in place of the ticked one. I still need to step through btnDeleteStudent_Click to confirm which of these it is.

The fix belongs in the removal handler. Before reading IsSelected, it should close the active editor and commit the value to the row. It should then decide which rows to move from the data itself, not from the focused row. I want to avoid patching focus handling after the fact. Keying off the underlying DataTable values is more robust, and it behaves the same whether the tick came from a click, the keyboard or code. The edge case is the last row. Removing it forces the focus to move to a different row, which is exactly where a pending edit can follow focus.

The test drives the real form end to end. It seeds an exam date and a test schedule room and registers the book's students. After adding all of them to the room, it clicks the IsSelected cell of row 1 in the shown grid, then removes and saves, accepting the confirmation with Yes. It then reads SIM_ExamSchedule joined to SIM_SubjectMark for the subject and asserts that the remaining students are exactly book.Student1. That pins down that the other row survives and that only the ticked one leaves.